The site's pages, including the picture download page, are written against the SQL Server client classes. The data layer is moving to an OLE DB–based database, so calls to db.readsql no longer line up with the readers these pages expect. The pages need to build and run against the new data layer. Category listings, subcategory trees and download-address generation should keep working unchanged.

In PicDownloadPage, readsort, the subcategory routine and the download-list builder each hold the result of db.readsql in a SqlDataReader. Their queries run against picsort and pic. Once the shared db helper returns an OLE DB reader, these assignments will no longer line up. The same pattern repeats across the admin pages: tag, flash, gg, html and pic. So this is a project-wide type switch, not a local fix. I'll declare each reader with the fully qualified System.Data.OleDb.OleDbDataReader name. The alternative is to add a using directive and keep a short name, but spelling it out fully leaves no doubt about which provider is in play. It also matches how admin_html already qualifies its reader.

Only the reader's declared type changes. The reading logic stays the same: Read loops, and indexing by "name", "id" and "attributeid". The download list still counts rows through db.adaptersql, and that return type probably needs a look too. I won't change the SQL strings themselves, though Jet may treat some syntax differently, such as top or the quoting of sx. To verify, a test should load the page, confirm that the sort dropdown and subcategory list fill in, and confirm that the reported address count matches the rows the reader walks.